Callers have no easy way to estimate how much the air temperature changes with height. They need the standard-atmosphere temperature difference over a given rise in feet, consistent with the lapse rate the density altitude conversion already uses, so results agree across the library.

The aviation helpers already convert pressure altitude plus temperature into density altitude, and ConvertPressureAltitudeToDensityAltitude works with a standard lapse of 1.9812 degrees Celsius per 1000 feet. Nothing exposes that lapse rate on its own. A caller who has a temperature at one elevation and wants an estimate at another therefore has to hard-code the figure, and it can drift from the density altitude math. I'm adding a small static helper, EstimateTemperatureDifference, that takes an elevation difference in feet and returns 0.0019812 times that value.

I'm using double rather than the float the density altitude method takes, so callers lose less precision. The result is linear and keeps its sign. A negative rise gives a negative value, and zero gives zero. The sign convention needs a careful doc comment, and callers must subtract for a climb. Tests should check that 1000 feet gives 1.9812, 0 gives 0, and negative input mirrors positive input. Any callers elsewhere that use the literal rate probably still need a look.